The JSON wrapper model classes in the LorvaRio.Vcf.CloudBuilder.Model namespace refer to System types by a plain `System` prefix, in their using directives and in the NotSupportedException thrown by every property getter and setter. If a namespace or type named `System` becomes reachable from inside that namespace, these names bind to it and the models stop compiling. The wanted outcome is that all these references always resolve to the .NET System namespace, whatever else is named System.

Each wrapper class imports System and System.Collections.Generic and throws a System.NotSupportedException from every accessor. The message is always "This object is only used to wrap Json string. Non of the properties are used in anyway". Some wrappers also override Validate() with a return type written as System.Collections.Generic.IEnumerable of IValidationResult. C# resolves a leading `System` starting from the enclosing namespace and moving outward. A sub-namespace or type called System anywhere along LorvaRio.Vcf.CloudBuilder, or brought in through a referenced assembly, would shadow the real one. The fix is to anchor every such reference with the `global::` alias so that lookup starts at the root. Renaming the clashing namespace is not something these files control. Dropping the qualifier and relying on the using directive would not help either, because the using directives have the same problem.

Runtime behaviour does not change: the same exception type and message are thrown, and Validate() still only does yield break. The rewrite has to be complete across every wrapper, including the using directives themselves. One file missed in the sweep would still break the build. The other wrapper files need the same treatment, and I still have to check the ones I haven't opened. A useful test is a compile check that declares a `System` namespace inside LorvaRio.Vcf.CloudBuilder and confirms the models still build. A test that a property access still throws NotSupportedException would also help.